Reconnecting through the TCP client controller leaves the previous connection open. When Connect succeeds again, the earlier client is simply dropped while its socket stays open. When that abandoned connection later ends, the controller reports itself disconnected and raises Disconnected, even though the newest connection is still up. Sockets from addresses that failed during connection are also left open. After a reconnect, IsConnected and the Disconnected event should reflect only the current connection, the superseded connection should be closed, and failed connection attempts should not leave sockets open.

Both Connect paths call ConnectSocket. On a non-null socket they overwrite this.client with a new Client and wire DataReceived and the other handlers onto it. Nothing closes the client being replaced. Its handlers probably still point at this controller's methods, so when its socket eventually ends, Client_Disconnected runs for it. That sets IsConnected to false and forwards Disconnected for a connection nobody owns any more. ConnectSocket has a related leak. It creates a socket for each resolved address, and when Connect throws, or the socket ends up not connected, it just continues and leaves that socket unclosed.

The fix in both Connect overloads is to keep a reference to the current client, assign the new one, and only then call Disconnect on the old one. The order is deliberate. Client.Disconnect may raise Disconnected synchronously, which still needs a look, and by then this.client already points at the new client. Client_Disconnected then gets an early return when the client passed in is not this.client, so a replaced client's end never touches IsConnected or the forwarded event. I could unhook the old client's handlers before disconnecting it instead. The identity check is cheaper to get right, though, and it also covers late events from any client that was never cleanly unhooked. In ConnectSocket I close tempSocket in both the catch branch and the not-connected branch before continuing.

Some edge cases matter. On the first Connect, this.client is null, so the null-conditional call does nothing. If ConnectSocket returns null, the old client stays in place and stays open, which is correct because nothing replaced it. The comments need updating too. The field comment should say that a replaced client gets closed. The ConnectSocket comment should say failed sockets are closed. The Client_Disconnected comment should explain why a replaced client's end is ignored.

A test should connect twice to a listener and check three things: the first server-side connection gets closed, IsConnected stays true, and the controller's Disconnected event does not fire during or after the second connect. A disconnect of the current client should still clear IsConnected and raise Disconnected. A host that resolves to one unreachable address and one reachable address should connect without leaving the failed socket open.